The variant helpers in Module1 have short names that say nothing, such as fkd, fjq, fmm, fln, fks, fmv and fmw. Anyone reading the variant tests or the code that calls these helpers has to look up each one to learn whether it returns the wide string, the narrow string, the descriptor holder, the byte buffer or the object payload, or whether it clears a variant. I want these helpers, and the other opaque helpers across Module1, to have names that describe what they do. The variant tests should read clearly afterwards and should still check the same behaviour.

The variant tests call Module1 helpers with names that give no hint of their job. The tests build variants with different tags. Tag 15 holds a wide string, reached through fkd as a ds pointer. Tag 14 holds a narrow string, reached through fjq as an il pointer. Tag 17 holds a descriptor holder, reached through fmm as a dm pointer. Tag 4103 holds a byte buffer, reached through fln. Tag 13 holds an object, reached through fks. Two routines then clear these variants. fmw takes the variant first and a null visitor second. fmv takes a null first and the variant second. None of this can be learned from the names, so the tests only make sense next to the implementation.

The fix is to rename the helpers inside Module1 so that the role is in the name: a "Get" accessor for each payload kind, a routine that clears by tag, and a routine that applies the clear visitor. The same treatment applies across the rest of Module1. That covers the null, empty and bool accessors that share the variant layout, the system result helpers, the trace stream manipulators, and the params deallocator used by DestroyRecognitionParams. I choose a real rename over thin wrapper methods with readable names. Wrappers would leave two names for every helper, and the opaque ones would keep showing up in new code.

Because the helpers are internal static members of a partial Module1, every call site has to move with them. That includes this test file and the trace, facade and result-code tests. A missed caller would just fail to compile, which makes the rename easy to check. I need to make sure the two clear routines keep their argument order. The tag-based clear still takes the null visitor first and the variant second. The visitor-applying clear takes the variant first and the visitor second. Swapping them by accident would still compile, because the test passes null for the other argument.

The renames must not change behaviour. In the accessor file, payloads start 8 bytes past the start of the variant. The tests rely on this when they write the allocator pointer at payload offset 12 for the string and byte-buffer kinds and at offset 8 for the descriptor holder. Only names should change. No offset or cast should change.

The existing tests already pin down the behaviour I care about, and they should pass unchanged apart from the new names. Clearing a wide string that spilled to the heap frees exactly the one block it allocated. Clearing the narrow string, holder and byte buffer frees all three recorded blocks in order, resets the holder's first and last pointers to null, and zeroes the object payload. Strings short enough to stay inline, and an empty holder or buffer, free nothing, and the recording allocator throws on a block it does not hold. Tags with no owned storage leave their first four payload words untouched.

I keep the test bodies the same so that any failure afterwards points at a mistake in the rename and not at a change in the assertions. Once this is in place I will read over the other accessor pairs in Module1, such as the Get and Payload variants for null, empty and bool. Those pairs look like they do the same thing, so their names should say whether they differ.